Several core tests build their own AppLanguage by hand, with made-up display names such as the culture code itself. They also repeat the same code to swap the UI culture and restore it afterwards. The tests should use the languages the app actually supports. The culture switching should be written once and shared, so these tests stay consistent with the real app.

Right now CounterTextFollowsTheLanguage saves CultureInfo.CurrentUICulture and sets it to the test's culture. It then builds an AppLanguage inline, picking Arabic or English from whether the culture is "ar" and passing the culture string as the name. It restores the saved culture in a finally block. The check-in tests do the same thing with their own hand-made Arabic and English instances. These fake languages can drift from what LanguageHelper.supportedLanguages holds, and the try/finally boilerplate is copied in each test.

I'll add a small shared test helper. It looks up the real AppLanguage by CultureName and runs an action under the switched UI culture, restoring the old culture even when an assertion throws. This test then becomes a single call to that helper, and the Globalization using goes away. A lookup for a culture that isn't supported returns null. That is probably fine, because "en" and "ar" should both be in the supported list, but it is worth confirming. The expected strings, including the Arabic digits, must still match.